The receiver record types that callers get back from the rxinfo lookups, such as receiver, alias, manufacturer, blue-book and extended-observation records, live nested inside the native interop class. Their property names follow raw column names that do not say what the values mean. The receiver record also gives no access to the receiver's default channel count or its number of fixes. I want these records to be first-class types in the Brimeto.Geodetic.Receiver namespace, with meaningful property names and those two values exposed. Then receiver code and its tests can use them directly, without reaching into interop internals.

Today `RxInfoNative` does two jobs. It holds the DllImport declarations for rxinfo32.dll, and it also holds every record struct those calls fill: `BlueBookEntry`, `ReceiverEntry`, `AliasEntry`, `ManufacturerEntry` and `ExtendedObsParms`. It also holds the internal node structs and `ManufacturerInfo`. Anything in Brimeto.Geodetic.Receiver that wants a receiver record has to spell out `RxInfo.RxInfoNative.ReceiverEntry`. The property names are also raw column names. On the blue-book record, Code, Name and Description actually carry carrier RMS, linear information and fix information. `OldId` is the TNL id, `Parameters` holds the limits, and the alias record's `Name` is the alias itself.

I will move the public record structs into the Brimeto.Geodetic.Receiver namespace in the same file. I will rename `BlueBookEntry` to `BlueBook` and `ManufacturerEntry` to `Manufacturer`, and give the properties names that say what they hold. The interop class keeps the DllImports and the node structs that exist only for the native linked lists. `ManufacturerInfo` stays nested because it is only part of the manufacturer node. A `using Brimeto.Geodetic.Receiver` at the top lets the DllImport signatures and the node fields refer to the moved types without full qualification. I could have left the structs nested and added wrapper classes in the receiver namespace. That would mean copying every record on every lookup and keeping two parallel shapes in sync. Moving the marshalled structs themselves is simpler, and their layout attributes go with them unchanged.

Layout is the main hazard. The field order, the `ByValArray` sizes and the `StructLayout` attributes of each moved struct must stay exactly as they are. That includes the blue-book struct having no CharSet, so the marshaller default still decides the width of its char arrays. It also includes the ten-byte reserved padding. The one deliberate layout change is on `ReceiverEntry`. Right now it ends after the ten-double parameter array, so the default channel count and the number of fixes cannot be reached. I will append two `Int16` fields, `numChannels` and `numFixes`, after that array and expose them as properties. This changes the marshalled size of the record that the native side writes through the `out` parameter. I still need to check that the native receiver record really carries those two shorts in that position.

Behaviour of the accessors stays the same. The string properties still trim nulls at both ends, so an all-null field gives an empty string and not null. `Limits` still returns the internal array itself, and it is null on a default-constructed entry. The manufacturer `Id` still widens to int. `ExtendedObsParms` keeps its settable `Values`.

Other code has to follow. The wrapper that calls these entry points becomes `ReceiverList` in the receiver namespace, and its methods are named after the native calls they make. `Receiver` uses `ReceiverList` and the unqualified `ReceiverEntry`, and gains a constructor that takes a serial number. Every reader of `OldId`, `Parameters`, `Code`, `Name` or `Description` on these records probably needs renaming. I will search the project for those reads, along with any remaining `RxInfoNative.` qualifications on the moved types.

A test should pin down `Marshal.SizeOf` for each moved struct, so that any layout drift shows up. The `ReceiverEntry` size in particular should reflect the two new shorts. The tests should also look up a known receiver by name and check `TnlId`, `Limits`, `NumChannels` and `NumFixes`. They should fetch its blue-book record and check that `CarrierRms`, `LinearInformation` and `FixInformation` come back trimmed. For a receiver with aliases, they should check that `Alias` matches what the name-or-alias lookup accepts.